The property-validator table used by the WMQ property context is consulted in five places: looking up a validator for a key, with an upper-case retry in most of them; validating a value when validation is enabled; and listing every registered validator. Each access goes through the instance. The table should instead belong to the class, so that every destination and context shares one registry rather than each object carrying its own. The queue-name validators should also all reach the destination's valid-name pattern through one clearly named accessor, instead of an unclearly named method in some places and the raw field in another.

Right now every method in this class that touches the validators reads `this.propertyValidators`. The pattern is the same each time. It checks `size() > 0`, calls `get(keyIn)`, and in most of the lookups retries with `instancehelper_toUpperCase(keyIn)` when the first lookup returns null. The validating method also requires `this.validationEnabled`, and it only retries in upper case when `name is string`. The listing method walks `keySet().iterator()` and calls `get` for each key, building into a `StringBuilder` with a counter that starts at 1. None of that logic needs to change. What changes is where the table lives.

I want `propertyValidators` to be a class-level (static) member. The set of known property validators is a fact about the property type, not about a particular destination object, so keeping it per instance probably only duplicates work. C# rejects qualifying a static member with `this.`, so every access in these methods has to become a bare `propertyValidators`. I could have kept the instance field and shared a single map object between instances, but then each object would still hold a reference that looks independent, which invites someone to mutate it per instance. Making the member static states the intent in the type itself. `validationEnabled` stays per instance, and the validating method keeps reading `this.validationEnabled`, because whether to validate is an instance setting.

Before I commit, I still need to look at how validators are added to the map. If registration currently runs in a constructor or an instance initializer, a shared table would have entries re-put on every construction. That is probably harmless if the keys are identical, but it should move to a one-time static setup. I also need to check whether anything mutates the map after startup. With a shared table, the iterator in the listing method could meet a concurrent modification that an instance-local map never would. Subclasses that might register their own validators need checking for the same reason.

The second part is the queue-name pattern. The three queue-name validators call `WMQDestination.vq()`, one validator reads `WMQDestination.queuePattern` directly, and another file also calls `vq()`. The name `vq` is unclear. The direct field read also bypasses any accessor logic. I'll route all of them through one well-named static accessor on `WMQDestination`. The comments in those validators say the value must match in full because `matches()` is used rather than `find()`, and that stays the same. The destination file also gains a `using` alias for `NLSServices`, probably so the message lookup there resolves unambiguously.

Edge cases stay as they are. A key that only matches in upper case must still find its validator. A non-string key must still skip the upper-case retry and not be cast. An empty table must still skip validation entirely, because of the `size() > 0` guard. The bare-name validator's comment states that a valid 49-character name returns false because of the 48-character limit, and that behaviour must survive the accessor change.

Tests should pin these down. Two separately created contexts should see the same validator for a given key. The lower-case-key fallback should still resolve, while a non-string key gets no fallback. With `validationEnabled` false, no validator should run. The listing method should enumerate every registered validator exactly once, even after several instances have been created. For names, each queue-name validator should accept a name that fully matches the pattern, reject one that only partly matches, and reject a 49-character otherwise-valid name.